The building test does not yet cover two player-facing behaviours. Opening and closing the exploration map twice (key M) should leave the game UI and its full-screen menus on, not hidden. Choosing a power line without copper should still place nothing, and it should also show an alert reading "Not enough resources to build Power Line". Both need to be pinned so regressions show up.

Right now the building test checks that choosing PowerLine with zero copper leaves ObjectToPlaceState at NoPlacement and no instantiated object. It never checks that the player is told why. It also never opens the map through the keyboard, so nothing would catch the map's toggle leaving the panel's parent or menuControllerFullscreenMenus disabled afterwards. The setup change, where the tutorial log gets its own canvas because closing a full-screen panel hides the UI's, hints that this toggling is fragile.

I'll add a pair of M toggles, each with a short wait, right after the crew member is selected. Then I assert that the panel's parent is activeInHierarchy and that the full-screen menus are isActiveAndEnabled. Toggling twice rather than once matters because the first close may restore state while a second round fails. For the copper case, I'll look through the TMP_Text components under menuControllerAlerts.notificationContentParent for the exact message. Matching the exact text ties the alert to this cause and not to some other notification. Other tests now go through the map by keyboard too, so this check guards them as well.